Our UI tests drive the game through console "tap" commands that name internal methods, for example SavegameScreenShot.TakeScreenshot or Unity_SavedGame.Load_GameFromCloud. That skips the buttons a player actually uses, so a broken button wiring or a missing menu step still passes. The save tests should reach save and load the way a player does: open settings, then press the on-screen buttons.

Today the save tests call handlers directly by method path. The cloud round-trip test taps SavegameScreenShot.TakeScreenshot to save and Unity_SavedGame.Load_GameFromCloud to load, and never opens the settings panel. The screenshot test mixes styles: it opens settings through GUIControl_MainMenu.OpenSettings, taps SaveButton by name, then taps the method path for the second save. This means the tests never check that the settings screen exposes those buttons or that they are wired to the right handlers. The other suites are moving to tapping named objects too, such as CampaignButton, ShopButton, Level_N and YesButton, so these tests should follow the same convention.

My plan is to tap SettingsButton first in each test and then use SaveButton and LoadButton, matching how the player navigates. The signed-out test also needs the settings step so the buttons are present. Its assertions should stay as they are: no cloud file appears, and the load-fail event handling still applies. In the screenshot test, the second press of SaveButton must still leave the same sprite in place, which pins down that a repeat press does not retake the screenshot. I still need to check that SettingsButton, SaveButton and LoadButton are the real object names in the scene, and that they can be reached after PlayServicesButton is tapped.